The sales-order helpers are hard to read. In the routine that works out how much of an item is committed on sales orders, the names do not match the data: the order-line list is called `existsOrders`, the item-transaction list is called `deliveredOrders`, and the transaction sums reuse `salesOrders` and `returnOrders`, even though they hold returned and shipped quantities. `GetCustomerBalance` keeps a result variable that does nothing useful. I want names that say what each value holds, with the same results as today, so the sign logic can be checked without guessing.

The committed-quantity routine loads the sales-order detail lines for an item, joined to Accepted and Partial headers, in a single list. It adds the Sale line quantities and subtracts the Return line quantities. It then takes the IDs of the lines on Partial headers and loads the ItemTransaction rows that point at them through TableName "SODetail". "SR" sums are added, and "SO" sums, which are stored negative, are also added. The arithmetic matches the comments. The names do not. `existsOrders` holds detail/header pairs, not orders. `deliveredOrders` holds transactions, not orders. The second block declares new `salesOrders` and `returnOrders` inside its own scope, and those mean something different from the same names in the first block. Worse, the "SR" sum sits under a name that says sales and the "SO" sum under a name that says returns, which is backwards. It looks like a bug.

So this is a naming problem, not a logic one. I'll rename the list to `orderLines`, the transactions to `transactions`, and the two sums to `returned` and `shipped`. Then `result += shipped` next to the comment about negative storage reads as intended. I also drop the trailing whitespace on that line.

It is tempting to "fix" the second add to a subtraction, because adding shipped quantities looks wrong. I won't. The comment says SO transactions are stored negative, so `+=` already reduces the committed amount. Flipping it would double-count deliveries. For the same reason I keep the sign and the evaluation order exactly as they are, including the behaviour when nothing is Partial: `soDetailsIds` is empty, `Contains` matches nothing, `transactions.Count` is zero, and the result stays as the first block computed it. The `orderLines.Count > 0` guard is kept. Summing an empty sequence would give zero anyway, but removing it is not the point here.

`GetCustomerBalance` declares `result = 0`, assigns it once at the end and returns it. I'll return the expression directly. The parentheses and operand order stay, so the decimal result is unchanged. The sibling helpers have the same habits, and I'm tidying them the same way. The purchase-order routine gets `orderLines`, `transactions`, `purchased`, `returned`, `returnsShipped` and `received` in place of `poHeaders`, `items`, `r` and `etr`. The shipment routine's `solines` becomes `soLine`. Single-use accumulators like `val`, `g` and `vTotavgdefault` are dropped where they are only assigned and then returned or copied once. Any callers, and the helpers I'm not editing, probably don't depend on local names, but a build will confirm it.

Tests should pin the numbers the comments already give. For the committed quantity: Sale lines of 10 and Return lines of 3 give 7 when the headers are Accepted. A Partial header with "SR" and negative "SO" transactions should move the result by their sum. An Accepted-only set should ignore transactions entirely. For the balance: invoices 500, credit memos 100, uninvoiced sales 600 and uninvoiced returns 50 should give 950. Running these against the current code and after the rename should give identical values.